The chat icon paths (talk_kh.png, talk_kf.png) in the chat controls are built by gluing a hard-coded backslash onto the application's startup folder. The paths should be built in a way that does not depend on a fixed separator or on how the folder string ends, and this should be consistent wherever the app builds such paths.

Right now uc_talk_sp sets mylogpic and userlogpic by concatenating Application.StartupPath with "\talk_kh.png" and "\talk_kf.png". That assumes the separator is a backslash and that StartupPath has no trailing separator. If either assumption fails, we get a doubled or wrong separator. IO.Path.Combine handles the separator for us and reads clearly, so I'm using it. The file names and which icon goes to which variable stay as they are.

The same pattern shows up in uc_talk_text, uc_talk_image, frmset_hyxcx_chat and the http_fileupload module, so I'm changing them all together. In frmset_hyxcx_chat the kf/kh assignment is swapped compared with the controls. That is existing behaviour and I keep it. The upload temp folder path needs its trailing separator, because callers probably append file names to it. So I append IO.Path.DirectorySeparatorChar after Combine. A test should check that the resolved icon paths point to the existing files in the startup folder.